After the device's entitlement request, the raw `service_map_data` text we keep is not what the discovery service sent. It is re-serialized, so whitespace is collapsed and escapes such as `\/` or `\u00e9` are rewritten. Anything that depends on the exact received text, probably signature checking against the discovery chain, then sees different bytes. The stored value should be the exact substring of the response body, while the parsed payload keeps its normal unescaped values.

Today, on a 200 response, the code parses the whole body into a JObject, takes the top-level `service_map_data` token and calls `ToString(Formatting.None)` on it. That gives a normalized rendering, not the original characters. Spacing goes, and `\/` becomes `/`. `\u00e9` becomes a literal é. So `rawservice_map_data` no longer matches the body. I want the value's text exactly as it stands in the body, or null when the key is absent. `DeviceULRResponsePayload.Deserialize(body)` should go on producing the decoded values.

A plain `IndexOf` on the key name is fragile: the same text can appear as a string elsewhere, for example inside another property's array. Instead I stream the body with a `JsonTextReader`. I act only on a `PropertyName` token at depth 1 whose value equals the name. Then I read the value's opening token, note its offset, `Skip()` past the whole value, and cut the substring between the two offsets. The reader only reports `LineNumber` and `LinePosition`, so I turn those into a character offset by walking `\n` characters in the body. That has to hold for `\r\n` endings too. With this, `Newtonsoft.Json.Linq` is no longer needed here.

The test should send a body with CRLF and LF line breaks and irregular spacing around the colon. It should include a decoy string equal to the key in an earlier array and a service map containing `\/` and `\u00e9` escapes. It then asserts that `rawservice_map_data` equals the service map text exactly and that the deserialized JWT comes out unescaped as `a/bé`.